Action skills disagree about when a role is in "form-change" mode. Each compares getFormType() against a different sentinel (Normal, normal, ai, player, Max, and members of other enums), so the bypass path is inconsistent. All skills should test one shared "no form" value, so form changes route through _role.action uniformly.

In this skill, canUse() returns true whenever getFormType() differs from eRoleFormType.Normal, skipping the disableActionSkill prop, cooldown and mana checks. use() sends the skill through _role.action(this, null) under the same condition. Sibling skills compare against other sentinels: eRoleFormType.normal, .ai, .player and .Max, and eSkillFormType.Normal. Some test equality instead of inequality. So "no form" means something different in each skill, and which path a role takes depends on which skill it holds. The fix is to compare against eRoleSkill_FormType.none everywhere, keeping each check's existing equality or inequality shape, rather than keep tuning each skill's private sentinel.

In this file the two conditions swap sentinels and nothing else moves. getFormType() probably needs to return eRoleSkill_FormType, and that still needs a look. Skills that gated on ai flip meaning, so they should be checked. A test should pin down both cases: with the form set to none, the full checks run; with any other form set, canUse() returns true and use() goes through _role.action.